The list-view control has leftover clutter from an earlier style. The checked-rows routine declares a DataRow outside its loop and casts every item's Tag, even for unchecked items. SetScrollPosition uses a misleadingly named loop counter. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the method that collects checked rows, a DataRow variable is declared before the foreach. Each item's Tag is cast with `as DataRow` on every pass, but the value is only used when item.Checked is true. I'll drop the outer variable and do the cast inside the checked branch, passing it straight to rows.Add. The result is identical: the same rows, in the same order, with the same unchecking of items, including null when a Tag isn't a DataRow. In SetScrollPosition, the counter `top` is declared up front and only drives a retry loop of ten passes. The name suggests it relates to TopItem, which it doesn't. I'll scope it as `int i` inside the for statement.

The loop's bounds and body stay as they are. This is part of a wider tidy-up of similar declare-then-assign patterns in other files. A test should confirm that checked items still come back in order and end up unchecked, and that scrolling to valid and out-of-range positions behaves as before.